Plunder mail never reaches the mailbox today. Attack and Defense mails are thrown away, so the plunder tab stays empty. They should be stored like Normal and PvP mail, replacing any entry with the same UID, and cleared along with the other mail on reset.

Right now AddMail switches on the mail type. Normal mail goes into NormalMailDatas and PvP mail into PVPMailDatas, each stored by removing and then adding under its UID so a duplicate replaces the old entry rather than throwing. Any other type hits the default branch and is dropped. The doc comment says outright that nothing here fills PlunderMailDatas. The reset routine clears only the Normal and PvP mail dictionaries.

My plan is to send the Attack and Defense types, which seem to be the plunder raid reports, into PlunderMailDatas through a shared case. It uses the same Remove-then-Add so a resent UID overwrites. PlunderMailDatas also has to be cleared on reset, or plunder mail from one session would carry into the next. I also drop the sentence in the comment that says plunder is skipped. The new AddMail push handler calls this method and then refreshes the open MailPanel, so this change is what makes pushed plunder mail show up at all. A test should check that Attack and Defense mail land in PlunderMailDatas, that a repeated UID replaces the entry and does not throw, and that a reset empties it.